Several things in the record base class are broken together. Setting a field by name fails for any integer, boolean or IP address property, because it only works for strings. Validating a single field with syncValidator set cannot find properties whose validator field names contain underscores. Validation never reports any errors. ValidateAllFields checks nothing. The delimited-text read and write wrappers swap their arguments. Reading delimited text keeps the quote marks that writing put in. I want values to round-trip through delimited text and validation to actually report failures, because saving, loading and checking records all depend on this.

SetFieldValue looks up a property by name and switches on PropertyType.FullName, but every branch passes the raw string to SetValue. Reflection will not coerce a string into an Int32, Boolean or IPAddress, so those branches throw every time. The string branch is the only one that works. The fix is to convert in each typed branch before setting. For integers and booleans I use Convert.ToInt32 and Convert.ToBoolean with CultureInfo.CurrentCulture, because the return path already formats with that culture, so reading and writing stay symmetric. For addresses I use IPAddress.Parse. The default branch still passes the raw string, so other non-string types will still throw, and I'll note that in the comment rather than hide it. Bad input such as "abc" for an int now throws FormatException from the conversion instead of ArgumentException from SetValue. Null or "****" still needs a look.

In the field-validation method, the syncValidator path finds the property from validatorFieldInfo.Name exactly as written. The comment says Validate does its lookup with underscores removed, so a field like _val1 maps to the property val1. To match that, I strip underscores with Replace("_", null) here too. Otherwise the Debug.Assert fires and the next line dereferences null. Matching the existing convention is better than adding a second naming scheme.

When a TargetInvocationException wraps a ValidationException, the catch block walks the InnerException chain but never adds anything to valErrors. So the method always returns an empty list, and callers believe validation passed. I add each exception to valErrors as the loop visits it, which keeps the outermost-first order.

ValidateAllFields asks for public instance fields. The validators are probably private or protected fields, given that names like _val1 show up in the sync path. So the loop likely iterates over nothing. I switch it to NonPublic | Instance. That may also pick up non-validator private fields, so I still need to check what the loop body filters on to be sure it skips them.

WriteDelimitedText calls ToDelimitedText(header, delimiter), but that method takes (delimiter, header). ReadDelimitedText calls FromDelimitedText(header, value, delimiter), but that method takes (value, delimiter, header). Both are plain argument-order bugs, fixed by reordering. Inside FromDelimitedText, the split keeps the quotes that ToDelimitedText wraps around values, so strings come back with quotes and numbers fail to convert. I trim '"' from each value in both the header and no-header paths. Embedded delimiters inside quoted values are still split wrongly, and Trim removes every leading and trailing quote, not just one pair. A full CSV parser would be a bigger change than this needs.

Tests should cover several things. Setting an int, bool and IPAddress property by name should round-trip. A record written with WriteDelimitedText and read back with ReadDelimitedText, with and without a header, should come back equal. A field with an underscore-prefixed validator should validate with syncValidator true and without the assert firing. Failed validation should return a non-empty list containing the chained exceptions. ValidateAllFields should report an error for an invalid record.